Some variable names in the report and composite-indicator code are misleading. The confidence-interval multiplier is called `test`. A composite field named `observed_rate` actually holds a weighted denominator. A local named `observed_numerator_cur_ind` holds the expected numerator. Rename these so the names match their contents. The code is meant to behave exactly as before.

In the confidence-interval routine, a local called `test` holds the z multiplier. It takes `global.ConfInterval_90Pct` when `global.options.ConfidenceIntervalPercent` is 90 and `global.ConfInterval_95Pct` otherwise. It then multiplies `observed_se` and `expected_se` in the UPDATE against report_data. The name says nothing about that role. I'm renaming it `deflection`, since it scales the standard error into the distance each bound moves away from the rate. The 90/95 selection, the `doOB`/`doRA` branching, the comma joining and the WHERE clause all stay as they are, so the generated SQL should come out byte-for-byte the same.

The composite code has the same kind of problem, so I'm cleaning it up at the same time. The struct field `observed_rate` stores `observed_denominator * weight` (or 0 when the denominator is not above 2) and feeds `COMP1WHT`, so it becomes `weighted_denominator`. The local `observed_numerator_cur_ind` is read from the `expected_numerator` column, so it takes that name. These are pure renames. Every reference has to move together or the build breaks, and other uses of the struct field probably still need a search. A test should confirm that the CI UPDATE text and the composite results are unchanged for both the 90 and 95 settings.